When the search box on the Search page is cleared, the recent-searches list is supposed to show the saved recents followed by a final row that clears the history. That closing row does not show up on screen, so users cannot clear their recent searches from the list. The row should appear after the real recents whenever at least one recent exists, and not at all when the history is empty, so the init message still shows. The UI tests should also cover this, since today they can only open the Favorites page.

When SearchText empties, the view model hides the result lists. It assigns the loaded recents straight to SearchResultsHierarchyRecents and SearchResultsSignalsRecents, and only afterwards appends lastElementRemoveRecents to each. The Count checks then see the extra row, and the visibility flags come out right. The list on screen, though, probably takes its items when the property is assigned. A plain list raises no change event, so the row appended later never reaches the SfListView. That fits what users see: the recents appear, but the clear row does not.

I will build both lists in locals first, append the sentinel when either one has at least one entry, and only then assign them to the properties. That way the list view receives the full contents in one go. I could switch to an observable collection instead, but that changes the property types and possibly other code that uses them, so I would have to check first. Assigning whole lists is the smaller fix. The condition and the Count-based visibility flags stay as they are. An empty history still leaves both lists at Count 0, so the init message shows.

The test helper currently only reaches the Favorites page. It logs in, navigates to SignalsVM, and waits for two signals. I will split out a generic Open<T>(Type viewModel) that logs in, navigates through MenuOptions.OPTIONS[viewModel], and waits until the current page of the detail NavigationPage is a T. Favorites becomes Open<SignalsView> plus its existing wait for two signals, so the current Favorites tests keep their behaviour. The test file needs the BelroFen.Models using for Recent.

The new test opens SearchView through SearchVM. On the main thread it types "XT-", saves that search with SearchVM.SaveSearchRecentsAndDonate, and then clears SearchText. It finds the SfListView whose AutomationId is "list_recents" and reads its DataSource.DisplayItems. It should assert the rows exactly: one real recent and then the clear row, that is, isRemoveRecentsItem false then true. That pins both the presence and the position of the sentinel in what is actually displayed, not just in the view model's list. Any recents already stored on the device could break the exact count, which is worth checking.